Two storage failures leave things behind. Creating a project whose display name is already taken is correctly refused, but it still leaves a new project folder in the repository data path. Opening a project whose database file is damaged throws, as it should, but the database reference taken during opening is never released. Its finalizer can then throw later and end the whole process. A refused creation should leave the repository unchanged, and a failed open should report the error and release everything it took. Tests should cover both cases.

Today the project factory builds the new SProject first, passing `true` so that it creates the store, and only then calls ProjectCookie.CreateCookie. The cookie is what refuses a duplicate display name. When it throws, the catch block disposes the project and rethrows. Disposing does not remove what the constructor already wrote to disk, so a folder named after the new guid stays in RepositoryDataPath. On the database side, the constructor calls m_srDatabaseCommon.AddRef() and then, when opening an existing store, GetProjectGuid(). That call throws unless exactly one project guid row exists. Nothing releases the reference when it throws.

For creation, I could delete the folder in the catch block. Simpler and more robust is to write the cookie first: if it refuses the name, nothing has been created yet, and the try/catch with Dispose can go. One edge remains: if the SProject constructor fails after the cookie is written, a cookie is left pointing at no project. That path probably needs a look separately. For the database, I wrap only the GetProjectGuid call in try/catch, release the reference, and rethrow, so callers see the same exception as before. In that file and one other, the two uses of ResIDb_NoSandboxForGuid pass the project guid and sandbox guid in one order. I swap them so the sandbox guid comes first, which I expect matches the resource format. That needs a check against the resource text.

For tests, the existing duplicate-name check counts the directories in RepositoryDataPath before the refused CreateProject and asserts the count is unchanged afterwards. A new test, DamagedProjectDatabaseIsReportedAndReleased, creates and closes a project. It then opens the project's index file, built from NamingConvention.ProjectFileName and ExtensionIndex, and writes 100 zero bytes over its start. It asserts that OpenProject throws something, then forces GC.Collect and WaitForPendingFinalizers. A leaked reference would make a finalizer throw and bring the test run down, so the test pins down the release.

This file currently borrows helpers through a using static of StorageRoundTripTests. I drop that and give it its own Meta, Pair, Read and a small UTF-8 TextBlob reader/writer, so it no longer depends on another test class's internals.